Plants, enemies and the frog keep their sound reference as a ZeroZed component, a type whose role is unclear, instead of the AudioSource that is set up for them. Sounds should go through that configured AudioSource, with its 20-unit range and linear rolloff.

Right now the sound setup in BasePlant creates a child "Sound" object under the plant. It adds a ZeroZed component and stores it in the protected _audio field. It then adds an AudioSource with maxDistance 20 and linear rolloff, but keeps that source only in the local audioSorce variable. So the field that playback uses points at ZeroZed, and the tuned AudioSource is reachable only through the object.

I'll change _audio to an AudioSource, stop adding ZeroZed, and assign the configured source to the field. I could keep ZeroZed and fetch the source with GetComponent when needed, but the component adds nothing I can see. The extra lookup would only hide where the settings live.

BaseEnemy and Frog build their sound objects the same way, so I'll make the same change in both. The body of PlaySound, and any subclass that touches the protected _audio, still needs a look to confirm the calls compile against AudioSource. Other uses of ZeroZed elsewhere also need checking.

A test should confirm four things after setup:
- _audio is not null.
- _audio is the AudioSource on the "Sound" child.
- That source has maxDistance 20 and linear rolloff.
- The child has no ZeroZed component.

Calling PlaySound should then play the clip through that same source.